Decoding a signature blob currently means calling the static decoder helpers with the token passed in as an argument. For type signatures and method definition signatures, I want to be able to call the decoder directly on the blob token itself. The rest of the metadata API already reads that way, and call sites would be cleaner.

DecodeSigType and DecodeMethodDefSig are public static methods that take a BlobToken as their only argument. At present a caller has to write the full static call with the token inside it. DecodeSigType opens a MemoryStream over token.GetBlob() and parses it. DecodeMethodDefSig forwards to DecodeMethodSig with token.Skimmer and the token. The methods already live in a static container in Seltavex.Metadata, so marking the BlobToken parameter with this is enough. Making them extensions keeps every existing static call compiling, because extension methods can still be invoked in the old static form.

I'm leaving DecodeMethodRefSig and DecodeStandaloneSig as plain statics for now. The standalone form has out parameters, and the MethodRef variant is probably rarer. I still need to check that no other static class in scope defines an extension of the same name on BlobToken, since that would make calls ambiguous. A test should show that calling token.DecodeSigType() and the static form give the same result.